The Question model uses names that mislead anyone reading the exam code. IsDirty does not mean "has unsaved edits". It is the user's "marked for review" flag, and it is counted, saved to the attempt and used by the retake-marked screen. Comment is not a comment. It holds the answer text that finishing writes back to the attempt. A Statistics collection also has a misleading name. These properties should be renamed so the names say what they hold, with no change in behaviour.

When a session is restored, this view walks each group's questions and skips any question not in the used set. It looks up the matching ExamAttempt and copies attempt.Answer into UserAnswer and attempt.IsMarked into IsDirty, falling back to an empty string and false when there is no attempt. It then copies UserAnswer into Comment. At finish, Comment is written back to attempt.Answer and IsDirty to attempt.IsMarked. The data already uses the name IsMarked, so the model's IsDirty is the odd one out. Comment is only ever a mirror of the stored answer.

I rename the members rather than add aliases or a wrapper. Keeping both names would leave the confusion in place. Neither property carries a JsonProperty attribute, so renaming them leaves the named JSON properties alone. I still need to check for any other way they might be serialised. The backing field, the nameof in SetProperty, and the Reset paths that clear these fields all move together. Binding paths in XAML are strings, so the compiler will not catch them. I have to search the markup for IsDirty, Comment and Statistics.

The same three-line restore block appears three times in this view, for each group shape. All three need the same edit, and the comment about the mirrored answer needs updating too. A test should restore a session with one marked and one unmarked attempt. It should check that IsMarked and StoredAnswer match the attempt, and that finishing writes them back unchanged. It should also check that the retake-marked filter keeps only the marked question.